Several test classes (HrimnirTests, TyrfingTests, GramTests, GeriFrekiTests) each repeat the same constructor loop that waits for the player's stamina to refill. The shared test setup should guarantee that every test starts rested, so swings and blocks never fail for lack of stamina and new suites get this without copying anything.

The shared base class's per-test setup already resets the world. It sets the player's health to GetMaxHealth and advances two frames, so each test starts alone, healthy and empty-handed. Stamina is the exception. Four weapon test classes each wait for it in their own constructor, advancing five frames at a time while GetStamina is below m_baseStamina, for at most 200 rounds. That duplication is easy to forget in a new suite, and a test that swings on low stamina fails for the wrong reason. I'll move the same bounded loop into the base setup, right after the health reset and the two frames. Then I'll delete the copies from HrimnirTests, TyrfingTests, GramTests and GeriFrekiTests, and update the header comment to say "rested".

I'm keeping the 200-round cap, so a player whose stamina never reaches m_baseStamina can't hang the run. Tests that already start full skip the loop at once. HrimnirTests then adjusts its settings after the base setup, as before. The thing worth checking is that a test swinging right at the start still gets the stamina it needs, in each of the four classes.